The laundry module does not build. The order intake screen, and several other laundry screens, call the laundry service, the charge-plan and service-from-article core types, and the receipt printer using parameter names, enum members and result properties that those APIs do not declare. Until every call site matches the real API, nothing in the laundry area can be compiled, tested or shipped. The intended behaviour of each call must stay the same: active-only lookups, the zero-price check on article-priced lines, tax-inclusive totals, receipt printing without a preview dialog, and routing of scanned codes to services or articles.

Right now the intake form calls things like `ObtenerUbicaciones(soloActivas: true)`, compares `tar.Origen` against `OrigenTarifa.Articulo`, reads `.TotalGeneral` from the totals result, passes `mostrarVistaPrevia: false` to `ReciboLavanderiaPrintService.Imprimir`, switches on `Resultado.UnServicio`, `VariosServicios` and `UnArticulo`, and uses `ModoCobro.Pieza` and `ModoCobro.Peso`. The compiler rejects these because the declared names are probably `soloActivos`, `PrecioArticulo`, `Total`, `Servicio`, `Varios`, `ArticuloSinServicio`, `PorPieza` and `PorPeso`. I still need to confirm each one against the declarations. The fault is in the callers drifting from the API, not in the API.

I could rename the declarations to match the callers. That is the wrong direction. Several other callers have to be brought in line too: the catalog sheets must pass `soloActivos: true`, the service code must use `OrigenTarifa.SinPrecio`, and the status change must pass `autorizado: true`. Renaming the core types would spread the breakage rather than contain it. So I keep the API and fix every caller. Because of that, this form is not the only file that changes. The catalog sheets move from `incluirInactivos: false` to `soloActivos: true`, which means the same thing. Tariff lookups return `SinPrecio` instead of `Ninguno`. The price check in the services screen uses `SinPrecio` instead of `PrecioPendiente`. The reprint passes `esReimpresion: true`. The audit log call uses `entidadTipo` and `severidad`. The status transition uses `autorizado` and `AvisarListo(..., preguntar: false)`. An unused `using IxriZo.Forms` goes away. In `CambiarEstatus`, `nota` and `permiteEntregaConSaldo` get defaults, because the caller passing `autorizado: true` by name does not supply `permiteEntregaConSaldo`.

Each fix has to keep what the call means. The zero-charge check on a line should still fire only when nothing is charged, the quantity is above zero and the tariff comes from the article's list price. I need to check that `PrecioArticulo` is really that origin and not the "no price anywhere" case. The comment inside that branch talks about no tiers and no list price, which reads more like `SinPrecio`, so the branch wants a careful look before I settle it. For the receipt, dropping the named argument only keeps the printing silent if the default of `Imprimir` does not open a preview. I have to confirm that rather than assume it.

For the scanned-code switch, the three members must still map to the same actions. `Servicio` adds that service as a row, `Varios` asks the user to pick one, and `ArticuloSinServicio` offers to turn the article into a service. `ModoDe` still falls back to per-piece for an unknown service, and the "scan again adds 1 to a row with no notes" rule stays tied to per-piece. Both totals, the live label and the order total that gates the payment dialog, should read the same grand-total property so they cannot disagree.

On the `CambiarEstatus` defaults, callers that already pass both arguments by position are unaffected. A caller that leaves them out now gets `permiteEntregaConSaldo = false`, which is the stricter choice and seems right for a delivery that still owes money.

The first check is that the whole solution compiles. Beyond that, tests should cover these cases:
- `ModoDe` returns `PorPieza` for an unknown id.
- Each `ServicioDesdeArticulo.Resultado` member reaches its intended handler.
- A line with no charge, a positive quantity and an article-list origin is marked not charged with its reason.
- The tariff lookup for a missing service returns `SinPrecio`.
- The order total used for the payment offer equals the computed grand total, and a total of zero skips the offer.